Cache seeding from the bundled assets sometimes records the seed version as done before all entries are actually in the cache. If the app is killed at that point, the seed is never retried and the cache stays partly seeded. The version should be stored only once every queued insert has finished without error, however quickly the inserts complete. The counter should hold up when inserts finish on other threads. An empty seed list should still mark the version. The version file reader should also be closed after use.

Today the seeding loop bumps `cachedEntries` with a plain `++` just before each `_Cache.Value.InsertObject`, and the completion callback does `--cachedEntries` and writes `SEED_VERSION_KEY` when the value reaches zero. The existing comment already admits the flaw. If the first insert completes before the second item is queued, the count goes 1 to 0 and the version is saved while most entries remain unqueued. The callbacks probably run on pool threads, so the non-atomic `++` and `--` can also race and lose updates. Separately, the `StreamReader` over the asset version file is never disposed.

I plan to use the usual reference-count pattern. I start `cachedEntries` at 1, which is a count owned by the loop itself. Each insert adds one and each completion removes one, both through `Interlocked`. After the loop I release the loop's own count. Whichever decrement reaches zero last writes the preference. That way the count cannot hit zero while queuing is still going on. Counting the items up front would not work as well, because the loop skips null items and, probably, duplicate urlEtags, so the final total isn't known in advance. The release after the loop also handles the case where nothing gets inserted, which now saves the version straight away. Error callbacks still leave the count above zero, so the version stays unsaved and a retry happens on the next launch, as the comment intends. An exception thrown mid-loop goes to the catch before the release, so the version stays unsaved there too. I'll wrap the reader in `using`. I also need to check that `System.Threading` is imported.

A test should use an insert that completes synchronously and check that the version is written only after the last item. It should check that an insert that errors leaves the version unset. It should also check that an empty seed list stores it.